When the game manager's Start runs before the flag scripts', the master's initial room properties reach the flags before they have taken their scene spot as a base, so flags can end up away from where they sit in the scene. Flags should keep their scene spot whatever the start order.

Today GameManager.Start does two things at once. If this client is master, it fills in the room properties the flag scripts read without checking, such as FlagC set to "None", and writes them. It also sets the local player's "Flag" property to 0. The flag scripts take their scene spot as a base in their own Start. If the manager starts first, the room write can be seen by a flag before that base exists, and the flag is then placed wrongly. Nothing enforces the order of Start calls, so this depends on which object happens to start first.

I'll move the master's room write into its own method, StartingRoomProperties, and call it with Invoke at zero delay. That runs it after every script has started. I prefer this to setting a script execution order, which is easy to lose, or to a coroutine. The player's "Flag" property write has no such dependency, so it stays in Start and runs right away. Non-master clients still write no room properties.

The test scene builds the manager after the flags only because of this ordering, so that comment goes. A new test should build the manager first and then check two things: the flags keep their scene positions, and redflagposition still reads "2".